Mappings whose target or source is the stick-click written as "LStick_Click" or "RStick_Click" do nothing today: clicking the stick never registers. These short names should be accepted just like "LeftStick_Click"/"RightStick_Click", so existing profiles drive LeftThumb and RightThumb correctly.

Two switches resolve button names by string. One sets fields on the target vController, turning LeftThumb or RightThumb on when the value is above 0.5. The other reads a raw state back as 1.0 or 0. Both only recognize "LeftStick_Click" and "RightStick_Click". Anything that uses the shorter "LStick_Click"/"RStick_Click" spelling misses every case, so the stick click is dropped both ways. That spelling probably comes from mapping data or another part of the project; where exactly still needs a look. I'll add the short names as fall-through case labels next to the long ones in both switches. That keeps the two spellings tied to the same code and avoids a separate normalization step.

The test should press LeftThumb on a test pad and check that the mapped vController state reports LeftThumb as true along with the other buttons. Then the click path is pinned down end to end.